The custom textbox control library that the Bravara forms use now exposes its types under the namespace `fensaro` instead of `FensaroTextbox`. The designer code still refers to `FensaroTextbox.TypeAll` and the other old names, so the forms no longer compile against the current library. Every form that uses the fensaro textboxes needs to point at the library's current namespace and member names, so the project builds again. The controls must keep their existing input types, such as none, double and date, and their required/optional settings.

The designer initialization in this part of the form sets `TypeAll` on several `textboxX_fensaro` controls (53, 60, 62, 63) to `FensaroTextbox.TypeAll.چیزی_نیست`, which appears to be the "no restriction" value. Other designer parts do the same with `FensaroTextbox.TypeAll.Double` and `Date`. Some forms also construct `FensaroTextbox.TextboxX_fensaroAll` and set `FensaroTextbox.NoeEjbariAll`. The referenced library now publishes these types under `fensaro`, so every fully qualified reference breaks at once.

Designer files use fully qualified names. That means adding a using directive would not fix them, and with an alias I would have to fight the designer whenever it regenerates. The cleaner fix is to rewrite each qualifier from `FensaroTextbox.` to `fensaro.` and keep the enum member names as they are. Files that already pull the namespace in with a using directive need that directive switched to `using fensaro;`. In at least one of those files the enum member casing also differs: `TypeAll.Number` has to become `TypeAll.number`. That tells me the rename is not purely a namespace change. I need to check each member name I touch against the library, including the Persian-named `چیزی_نیست`, rather than assume it carried over.

Other forms beyond these designer partials probably reference the old namespace too. A solution-wide search for `FensaroTextbox` should reach zero hits. Field declarations such as `internal fensaro.TextboxX_fensaroAll TDate;` also have to change, so the designer and the code-behind agree. A plain build is the main check. Beyond that, opening a couple of forms in the designer confirms that it serializes back with the new namespace. A quick run should confirm that the date fields and the double-only fields still validate input as before and that required fields still flag empty input.